When the server resets the connection while a job is still being sent, SubmitJob hangs instead of failing. A failed connect also costs a full 60 seconds before the "can't connect" error appears, even when the failure is known at once. Errors raised inside the connect, send and receive callbacks should end the wait right away. The call should then return its failure result with the callback error in ErrorMessage, and the socket should be closed on every exit path rather than left open.

Right now the connect, send and receive paths start an async operation, then block on connectDone, sendDone or receiveDone. Each callback records any exception in errors but never signals its event. For connect, the existing comment says so plainly: a failed EndConnect runs out the whole WaitOne(60000). The send and receive waits have the same flaw. I still need to check their timeouts, but a peer reset during a large send apparently leaves SubmitJob stuck. The socket is also a local declared inside the try block, so the finally block cannot close it, and it is never closed.

The fix is to call Set on the matching event in each callback's catch, so the waiting thread wakes up as soon as the error is recorded. Once connectDone can be set on failure, a signalled wait no longer means the connect succeeded. So I also test client.Connected and take the existing "can't connect" path when it is false. I hoist client out of the try, initialised to null, and close it in the finally after errorMessage is assigned. That covers every return, including the early ones. Shortening the timeouts would only make the hang shorter and would still report the failure late.

I still need to confirm that the code after sendDone and receiveDone notices a recorded error and returns failure rather than carrying on. The test should start a listener that accepts and then closes with zero linger, forcing a reset. It submits a 16 MB document and asserts that SubmitJob returns within 30 seconds, returns null, and that ErrorMessage mentions SendCallback.